The ESC/POS printer tests cover the sale receipt and the order of its payment lines. They do not cover two other documents the port prints: the service ticket, such as an alteration slip for a sweater hem, and the deferred-cheque voucher. A regression in either would go unnoticed until it reaches a shop.

The test suite should check both documents. For the service ticket, it should check the title, the sale reference, each line of the ticket text on its own printed line, the planned delivery date and the free message. For the voucher, it should check its heading, the sale reference, the amount with its due date, and the paper cut.

The fixture script seeds a store, a model (critmod 2), the size M, an article and its barcode. Nothing in it defines a service ticket. The existing tests go through AvecVente, which records a sale of two sweaters at 15 € with the payments the caller provides. A print action then runs against the station's port, and the ESC/POS output is checked line by line through Lignes. That covers the receipt and its payment lines, including the date printed after a deferred cheque. TicketService and PrintBonCD are never exercised.

To test the service ticket I need a row in ticketservice attached to critmod 2, since that is the model of the article sold. I will give it the title 'RETOUCHE' and a two-line text separated by CR LF. I write it as a PostgreSQL E'' literal, so the C# string carries a doubled backslash and the database receives a real line break. The multi-line text is the point that matters: the printer has to emit one line per line typed, not one line containing raw control characters. Loading it goes through MetierTicketService.LoadFromTicketService(ctx, 7). That is better than building the object by hand, because it also checks the path that reads from the database.

For the service ticket, the anchor is the index of "RETOUCHE". It must be greater than 0, which shows that something is printed above it, probably the store header. The sale reference starting with "V12M1C2D1-000000 10/03/2026" should follow two lines below the title. The two text lines should follow right after it. I call TicketService with a fixed date of 17/03/2026 and check "Livraison prévisionnelle au 17/03/2026". I also pass the message "Client pressé" and check that it appears somewhere in the output. I do not fix its position, because the layout around it is not the concern. Payment is 30 € in cash, which matches the 2 × 15 total.

For the deferred-cheque voucher, I reuse the same sale with 10 € cash and 20 € by cheque dated 15/04/2026. I pick the CD payment out of GetNotRemises and pass it to PrintBonCD. The expected output is the title "Bon de chèque différé" on the first line, the sale reference on line 4, then "20,00 € 15/04/2026" on line 5. The amount and the date are on the same line, which differs from the receipt, where the date sits on the line below. The assertions are exact so that any formatting drift shows up.

Both tests wait until the printer reports at least one cut before reading the output. That keeps them from reading a partial buffer, since printing is asynchronous, and it also confirms that each document ends with a cut. No production code changes. If the service ticket's title check fails, the printed lines come out in its message, which helps diagnose the failure.